The PostgreSQL function GetBalancePromised returns wrong results and probably fails. Inside it the parameter names idorg and dt collide with Payment column names, and its unquoted identifiers don't match the case-sensitive table and column names. It should return the correct promised balance for the given organization and cutoff date.

The function sums Amount over Payment rows with IDT=3 before dt. From each row it subtracts the repayments, which are rows with IDT=4 whose IDREPAY points back at it, also before dt. Two things go wrong. Unquoted names like Payment, IDORG and Amount get folded to lowercase by PostgreSQL. The table and columns are probably created with quoted mixed-case names, so they won't resolve. And a bare idorg or dt in the WHERE clauses is ambiguous between the parameter and the column, which plpgsql rejects or resolves badly.

I could rename the parameters, but the function signature is part of the interface. Instead I'll double-quote every table and column name, written as doubled quotes because this SQL lives inside a C# verbatim string. I'll qualify the parameters as GetBalancePromised.idorg and GetBalancePromised.dt, and alias the outer columns with t1. A test should check the balance for an organization with partial repayments, and confirm that rows at exactly dt are excluded.